Under a GBK locale, the test helper that reads back what the receipt printer received garbles the text. A paper-feed command's argument byte above 0x7f pairs with the following command byte into one bogus character. Receipt text assertions should see clean, correctly decoded output.

Right now `Receipt` reads the printer's .prn file and decodes every byte with `Encoding.Default`. Under zh_CN.GBK that is GBK, a double-byte encoding. The feed command ESC J n carries a raw count n that can be above 0x7f. GBK treats such a byte as a lead byte and swallows the next one, for example the GS that starts the cut command, into a single character. The text that follows then decodes wrongly or loses a byte, so receipt assertions built on string contents become unreliable.

I do what the printer does and consume the parameter as part of the command. Before decoding, I scan the bytes and, wherever 0x1b is followed by 'J', set the byte after them to 0. The loop bound `i + 2 < bytes.Length` keeps a truncated ESC J at the end from indexing past the array. Zeroing is simpler than writing a full ESC/POS parser, and it keeps the byte count unchanged. The missing-file case still returns null. Tests should check that receipt text with full-width headers decodes intact, for example a column-header line in a front-desk receipt.